Adding buttons and lines to a configured set produces rows that do not save or link correctly. A new button has no GUID and no parent button type of its own, so the directory line written for it cannot point back to its set button. A new line ignores the system's default publish option, unlike the primary number of a new set. Copying the primary number's directory line properties onto an added line does not pick up the right values. And a GUID change on the primary button can leak into the set's own record. All of these should behave consistently.

Today, when a column changes on the primary button (the PrimaryKey button with type 0 and channel 0), the update mirrors it onto DeviceRow for any column that DeviceTbl also has. "GUID" is one such column, but the button's GUID is not the set's GUID, so mirroring it would overwrite the set's identity. The comment I am adding says the device-to-button mirror already leaves GUID out, and that direction probably deserves a quick look to confirm it. I will make the button-to-device direction skip colName "GUID" explicitly. I prefer that to renaming or removing the column in the view, because other code reads btn("GUID").

That reading is the second issue. When ConfiguredSetButton saves a directory line, it needs to take the line's SetButtonGUID from the button's GUID, the same way group members already get theirs. AddDefaultButtonFields, though, only fills SetButtonGUID with a fresh Guid and leaves the GUID column empty on new rows. I will give GUID the same value as SetButtonGUID. It also never sets ParentButtonType, even though btnType is passed in, so I will set that as well. Every new button then carries a consistent identity and type before anyone reads it.

For new lines, the primary number of a new set is published according to the "Default_Publish_Option" system setting, but an added line gets nothing. I will read that setting through SystemSetting.LoadStandard and cast it to DirectoryLine.Publish_Options before the row is added. This runs ahead of Rows.Add, so it raises no scripts or sync. One edge case matters here: for lines that are not the lowest button, the copy of directory line properties that follows will overwrite Publishing if Publishing is one of those fields. That outcome is acceptable, because it matches the primary number. It does mean the default only survives on the lowest line or when the field is not copied.

The copy loop itself is wrong. It selects f.PermName from _confSetButton.ViewFields where TableName is "DirectoryLineProperties", then indexes newRow and the PrimaryKey button row with that name. Those rows are view rows, and a view column name can differ from the permanent name; GUID is the obvious clash with the button's own GUID. Using f.NameInView addresses the view columns correctly. The save path in ConfiguredSetButton also needs its mapping updated to the renamed DirLinePropsGUID field, and other callers that still use old raw column names should be checked.

A test should cover several things. Adding a button should give GUID equal to SetButtonGUID and set ParentButtonType. Adding a line should set Publishing from the setting. A second line should copy the primary number's directory line property values, including ones whose view name differs from the permanent name. Changing GUID on the primary button should leave DeviceRow's GUID untouched, while other shared columns still mirror.